The oncology cytology route entity (and its sibling entities) still lives under the PELVETEC namespace and registers as "PELVETEC.ONK_CYTOLOGY_ROUTE". These classes need to belong to the AKUZ project, so that the AKUZ entity names are what resolve at runtime.

ONK_CYTOLOGY_ROUTE sits in PELVETEC.Entities. It declares _Entity as "PELVETEC.ONK_CYTOLOGY_ROUTE" and passes the same literal to its base constructor. Both the namespace and the string key have to move to AKUZ. The string matters most, because instances are looked up by entity name. A sibling class notes that _Entity must equal the name given to the base constructor, and I need to keep those two in step. I keep the literal in the constructor instead of switching to base(_Entity), as the new VIMIS class does, so this edit stays a pure rename. The file also pulls in a pile of PriteTra usings: Entity.Object, Entity.Reference, Entity.Register, Entity, DBMS and SystemData. They probably aren't needed, and I want to drop them as part of the tidy.

The same rename has to happen across the other cytology entities, the death certificate and death-status entities, and whatever else uses the PELVETEC prefix. Any configuration or metadata that registers "PELVETEC.ONK_CYTOLOGY_ROUTE" still needs a look, because a name that is registered but doesn't match will break GetInstance. After removing the usings, I need a build to confirm nothing depended on them. A test should create the object through the AKUZ entity name. It should also check that _Entity and the base DataName are identical.